The daily sign-in reward window can throw a null reference when a day is selected before the login-day data has loaded. It should handle that state without crashing, and simply not offer sign-in or make-up for the selected day until the data is available.

When a day is selected, the code compares iSelectSginDay with DailyLoginManager.iCurDay. It then indexes DailyLoginManager.aLoginDays at iSelectSginDay - 1 to read isSign, both for today and for past days. If aLoginDays is still null (probably before the server response arrives, or after a failed fetch), that index throws and the window breaks. Future days never touch the array, so they are not affected.

I'm putting a null check on aLoginDays into both the today branch and the past-day branch, rather than returning early at the top. That keeps whatever else the method does and lets a null array fall through past both branches. What happens in that case depends on the code that follows, which still needs a look. The index bounds against the array length are untouched. A test should select today and a past day with aLoginDays null and expect no exception. It should also confirm that behaviour with populated data is unchanged.